Two hangs and crashes need fixing. Reading the Silo property can throw when one of the stored access-token tasks has faulted or been cancelled. Waiting for a session's pending federation requests to finish blocks forever if none are pending when the wait begins. Both should behave predictably.

The Silo getter walks AccessTokens and looks at any task where IsCompleted is true before reading Result. IsCompleted is also true for faulted and cancelled tasks, so reading Result then rethrows the task's exception from inside a property getter. Checking for TaskStatus.RanToCompletion instead means only tokens that actually produced a value are scanned. Failed ones are skipped, and the getter keeps its promise of never waiting.

In the wait further down, the code subscribes requestEnded to Federation.RequestEnded and then awaits tcs.Task. If the session has no requests in flight, no RequestEnded event ever fires and the await never returns. After subscribing, I check Federation.PendingRequestCountForSession(this) and complete tcs when the count is zero. Doing the check after subscribing closes the race where the last request ends between the check and the subscription. Using TrySetResult keeps a double completion harmless. Tests should cover a faulted token task and a wait with zero pending requests.